Several lookups in the tag and share-with gathering code pull a header from Explore.Instance.GenerateHeader, store it in a throwaway local, and then null-check it by hand before reading one property. Tidy these spots into the shorter null-propagating form. Behaviour and results must stay exactly the same.

Right now, inside the loops over each objectID and its element ids, I call GenerateHeader, keep the IData result in a local named header, and use a ternary to get either header.Tags or header.ShareWith, falling back to null. The header local serves no other purpose. The later checks, `if (tags != null)` and `if (shareWithItems != null)`, already handle a null list. So I can use `?.Tags` and `?.ShareWith` directly on the GenerateHeader call and get the same semantics: null when there is no header, null when the property itself is null. GenerateHeader still runs once per element, as it does now. The same cleanup is being made to the icon-cloning code elsewhere, so the style stays consistent.

Behaviour is unchanged. Tags keep duplicates across elements. ShareWith entries are still deduplicated by ID, keeping the first one. One thing I need to confirm is that the project's language version supports the `?.` operator. A test should cover three cases: a header that is null, a header whose list is null, and several elements that share tags or share-with IDs. The duplicate rules above should still hold in each.